The register recap for a register, or a sub-register, breaks when the period has no sale lines behind its credit figure. It should show a credit amount of zero and still build that line, so the totals and ratios come out right for registers with little or no activity.

The recap builds its query on the vente table, filtered on v_caisse and, when sous_caisse is positive, on v_sous_caisse. It reads the result as a decimal and takes cred.First() to fill a LigneRecapModeRegl with Mr_id 0, which counts in the ratios and totals like any payment mode. The select clause is above this spot and should be checked, but it is probably an aggregate. If so, it returns one row holding NULL when nothing matches, and mapping NULL to a non-nullable decimal throws. The null check on the sequence does not help, because the sequence itself is not null. I will read the value as decimal? and use zero when it is null. This keeps the line present with a zero amount rather than dropping it, so the totals stay consistent. The same pattern fits the max(ec_ag) lookup in the accounting code.

A test should open the recap for a register or sub-register with no matching vente rows and check that no exception occurs and the Mr_id 0 line shows 0. A second case, with sales present, should show the real amount unchanged.